When the graduate list for a class is built, an enrolled student is sometimes wrongly skipped as already having a graduate row. The existing-ID check also matches one student ID inside another, so "12" is found in "123". Separately, native-region names are cut to their first two characters, which mangles names that are not two characters plus "市". Only exact ID matches should count, and only a closing "市" should be dropped.

Right now the method collects the StudentIds already in stuGraduateList into stuIdList, each prefixed with "-", giving "-12-35". For every row in ds.Tables[0] it calls IndexOf on the bare StudentId, which is a plain substring test. A new student 3 or 5, or anyone whose ID appears inside a longer stored ID, is therefore treated as present and skipped. The fix is to wrap each stored ID as "-id-" and search for "-" + StudentId + "-". Then a hit can only be a whole ID, and adjacent entries like "-12--35-" stay separate. I could switch to a HashSet of IDs instead, but the related helpers use the same joined-string pattern and are getting the same delimiter fix. Keeping the idiom consistent keeps the change small.

The city name logic takes NationRegion and keeps Substring(0, 2) whenever it is longer than two characters. The intent, as the sibling code's comment says, is only to drop a trailing "市" from "AA市". So names of three or more characters lose real characters, and a two-character name ending in "市" keeps it. I'll test EndsWith("市") and remove just the last character. Null and other names pass through as they are.

Tests should cover two cases. Stored IDs 12 and 123 with an incoming 1 or 23 must not be skipped, and an incoming 12 must be. Names "AA市", "AAA市", "AAAA" and null should give "AA", "AAA", "AAAA" and null. The other graduate helpers need the same delimiter change so that all of them agree.